When the server answers the friends ranking request with an error, for example because it has lost its users, the ranking screen tries to read that error as a ranking instead of treating it as no connection. Instead, the player should get the no-connection dialog and then fall back to the local top ten, as already happens when no answer comes at all.

Today SendDataCallback in RankingManager treats only status 1000, meaning no answer came, as a timeout or missing connection. Any other status, including an error status from a server that no longer knows the user, goes on to goProgressBar and DeserializeRanking with the response text, as if it were a ranking. An error body is not a ranking, so the screen probably ends up stuck or broken. The fix is to invert the check so that only a 200 is read as a ranking and every other answer takes the existing no-connection path. I prefer this to adding more status codes to the exclusion list, because any unexpected status would otherwise slip through again.

The test starts online on the Start scene, runs the game server against Url, and loads Classifica. It waits for btnConfirmTimeOut to show and clicks it. Then it checks that the loading indicator is gone, that the tegole sprite is tegole-ranking, and that the first score reads "0", which is the local ranking.